The test helper can assert that a call throws ArgumentNullException for a named parameter, but not that it rejects an empty string. Tests of code that throws the common library's EmptyStringException need a matching one-line assertion that checks both the exception type and the parameter name.

The helper class has AssertNullArgumentException. It runs the call under Assert.Throws<ArgumentNullException> and compares the exception's ParamName with the expected name. Tests for new entity code, probably the price list question repository and its configuration name handling, will need to say that an empty string is refused in the same way. Today nothing covers that except writing Assert.Throws by hand in every test. I add a sibling method, AssertEmptyStringException, built the same way but expecting LanlaTec.Common.Exceptions.EmptyStringException. That needs a using for that namespace.

I assume EmptyStringException exposes ParamName. It probably derives from ArgumentException, but that still needs a look. Assert.Throws requires the exact type, so a subclass or a plain ArgumentException fails the assertion, which is the strictness I want. The test that uses the helper should pin down the parameter name, not only that an exception is thrown.